Three table and search operations on ODT documents misbehave at their edges. InsertOdtDataTable reports the tableIndex argument in its result even when tableNumber picked a different table, so callers are told the wrong table. DeleteOdtTableRange with a row position past the last row does not do nothing: it deletes cells from every row at that column position. SearchRangesOdtDocument with an empty search text never finishes. I want the insert result to name the table that was written, an out-of-range row delete to leave the table alone and succeed, and an empty search to return no matches.

In InsertOdtDataTable, tableNumber overrides tableIndex through resolvedTableIndex, and EnsureTable already uses that value. The return statement, though, still passes the raw tableIndex to OdtAutomationResult.Ok, and the comment says so as if it were intended. Returning resolvedTableIndex is the fix. The comment should then say the result carries the table the rows went into.

In DeleteOdtTableRange the row branch is guarded by rangeType being "Row" and by table.Rows.Count > zeroIndex together. When the row is out of range the whole condition is false, so control falls into the column branch and removes cells at that index from each row. That is the trailing-comma loss the existing test expects. One option is to return an error for an out-of-range row. I think it is better to match the column behaviour, where a position past the end of every row simply removes nothing. So I split the condition: on "Row", remove only when the index exists, then return Ok either way. The test changes to assert Success and an unchanged table for row 3. The later column delete now leaves the trailing empty cell, because the earlier call no longer ate it.

In the search, fullText.IndexOf with an empty string matches at the start position each time. A loop that advances from the match position would not move forward and would spin forever. CountOccurrences already treats empty text as finding nothing, so I short-circuit the same way: index is -1 when text is empty. A start past the end still throws and comes back as a failed result. I keep that by not touching the IndexOf call for non-empty text. The test should run the empty search under a timeout, probably through Task.Run, and assert it completes with no ranges.